Where the PBR material is sent to KeyShot, the base colour and emission colour channels are wrapped in float casts that appear to do nothing. The channels are probably already single-precision fractions. The casts make these calls look like a conversion is happening next to a comment about scaling. The calls should read plainly, and behaviour must not change.

When a physically based material is present, the code sends BaseColor's R, G and B to UnsafeNativeMethods.setDiffuse, each with an explicit (float) cast. In the emissive branch it does the same with Emission's channels, replacing the base colour. The comment above says these channels are already fractions and skip the /255 scaling of the else branch. The channel type is probably already float, so the casts are redundant. Next to that comment, a reader could take them for part of a conversion. I will drop the casts on both setDiffuse calls so the arguments pass through unchanged.

I am leaving the (float) casts on Specular and Roughness alone. Those members are probably double, and setSpecular and setRoughness probably need the narrowing, so those casts are not noise. I still need to confirm that the colour channel type really is float. If it were double, the build would fail, or an overload would change the values sent. A test should show that the diffuse values sent for the base colour and for an emissive material are the same as before, with no scaling applied.